On Mono, the toolbars of the list views (the main, check and search views) can end up where they cannot be seen. The top panel of the container does not show all the rows the toolbars sit in, so some toolbars are cut off, pushed past the edge or stacked on each other. This can also happen once saved toolbar positions are restored. The tests should catch this, so a toolbar that is hidden or overlapped fails the build instead of reaching users.

The list-view tests already drive a FormMain through editing the check list and then closing and reopening it. They assert on circles, colours and the dirty marker in the window title, but nothing checks toolbar layout. I want one static check that runs over MainView, CheckView and SearchView. For each view it reaches the private toolStripContainer through the existing Field helper and takes the TopToolStripPanel. It collects the Bounds of every child control and asserts two things: each rectangle fits inside the panel (Bottom no greater than panel.Height, Right no greater than panel.Width), and it intersects exactly one rectangle in the set. That one is itself, so a count of 1 means no overlap. I use view.Text plus the rectangle as the failure message, so a failure names the view and where the strip sits. I do not check Left or Top against zero. A strip at a negative offset seems unlikely, and the hidden-row symptom shows up on the bottom and right edges.

I call the check at two points. The first is after the check list has been edited and the title ends in "*", so the forms are fully laid out. The second is inside the reopen callback, after the unsaved list has been restored. That second call covers toolbar positions that were saved on close and then reloaded, which is the likeliest way a strip ends up on a row the panel does not show. The check needs LINQ's Cast and Count and System.Drawing's Rectangle. I should confirm the file's usings already bring those in.